The build-requirements form no longer fits the libraries it depends on. It still imports the old MelsaFen and DALROTIXLibForm namespaces and qualifies DALROTIXResult through MelsaFen. It calls both assembly build routines with their old argument lists, and it reads the requirements report prefix and name from the company parameter instance. As a result, the form does not compile against the reorganised code. The Build button, the quick build of individual assemblies and the requirements report should keep working as they do now. Builds should be dated today.

The form has three touch points with the libraries. btnBuild_Click creates a DALROTIXResult through the DALROTIX.MelsaFen path, hands it to MELMELIABuild and calls Build with the form, fullLevel, buildQuantity, false and the out internalResult. The per-assembly loop calls DALROTIX.Quick.BuildAssembly.Build with the assembly, the quantity and false. The report code takes PrefixRequirements and RepNameRequirements from companyParm. All three now have to follow where these pieces sit in the reorganised code. DALROTIXResult is probably reachable from the DALROTIX namespace directly, so the MelsaFen and DALROTIXLibForm usings can go and the qualification becomes plain DALROTIXResult. The report prefix and name are read from MELMELIAParmCommon as static members. companyParm itself still goes to the report constructors.

For the build calls I fit the new signatures rather than add overloads that keep the old argument lists. Overloads would hide the build date, and the date should be a deliberate choice at the call site. I pass DateTime.Today because that matches a build made now from this form. The two extra text arguments go in empty. MELMELIABuild.Build also takes two further arguments, which I pass as null. I still need to check what those parameters mean and that null or empty is accepted there. The order differs between the two routines: the quick build puts the boolean before the strings, and MELMELIABuild puts it after them. So I need to check each call against its own signature, not copy one into the other.

Everything else stays as it is. A failed MELMELIABuild still raises the "Build error: " warning with internalResult. The status message and the listBuilt handling are unchanged. A test should open the form on a sample company, press Build, and check that the result window appears and a build is recorded with today's date. It should also check that the requirements report still resolves its prefix and name.